The core ad and purchase tests share game state (saved prefs, registered ad configs, the remove-ads flag, the paid state of NoAds) with each other and with the new menu and play tests. Each test should start from a clean game, whatever runs before it.

Today the core tests clean up by hand, and only in some places. RemovedAds_AreSaved_AndNeitherLoadNorShow calls PlayerPrefs.DeleteAll before it sets up its interstitial. Purchaser_RemovesAdsOnlyOnceNoAdsIsBoughtOrOwned undoes its own work at the end by marking NoAds unpaid and clearing AdFactory.shouldRemoveAds. The other tests that go through the Interstitial helper reset nothing. Cleanup at the end of a test is skipped when an assertion fails, and tests run in any order. So ad configs pile up in AdFactory's static list, and a NoAds purchase made by a menu test can leak into these tests.

Game.Start already knows how to reset, but it also starts the program, which these unit tests don't want. I'm moving the reset into its own Game.Reset: load an empty level, delete prefs, clear adConfigs, clear shouldRemoveAds, restore AudioListener.volume and mark NoAds unpaid. Game.Start calls it. In CoreTests I call Reset at the top of Interstitial, so every ad test gets it, and at the top of the Purchaser test. That makes the manual DeleteAll and the trailing cleanup unnecessary. Each core test should pass on its own and after any menu test.